Starting or stopping the service from the server manager sometimes shows an error box even though the operation succeeded. This happens when the service is quick and never visibly passes through its pending state. The manager should report a failure only when the service really fails to reach Running (on start) or Stopped (on stop) in time. A fast, successful start or stop should not produce a false alarm.

Right now, after serviceController1.Start(), the code waits up to 15 s for StartPending and then waits for Running. The stop path works the same way with StopPending and then Stopped. WaitForStatus throws System.ServiceProcess.TimeoutException if the exact status doesn't appear in time. A service that starts or stops quickly can jump straight past the pending state, so the first wait never sees it. That wait times out, and the exception lands in the message box, even though the service is in the state we wanted. The user also waits the full 15 s for nothing.

The fix I want is narrow. I'll swallow only the timeout from the pending-state wait and leave the final wait for Running or Stopped exactly as it is, so a real failure still reaches the message box. I could drop the pending wait altogether, but keeping it is harmless. The real requirement is that only the final state decides whether this counts as a failure. Catching only TimeoutException, rather than all exceptions, keeps other errors such as access failures visible. One thing stays unchanged: a skipped pending state still costs up to 15 s before the final wait runs. I'll update the comments to match. A test should fake a service that goes directly to Running or Stopped and check that no error is shown. It should also check that a service stuck short of the final state still reports a timeout.